When an XML export into a caller-supplied stream is cancelled, the exporter still deletes whatever file the properties' FullFileName points to. That file may be unrelated to the stream and get lost. A cancelled stream export should delete no file, in both the normal and the stand-alone layout. It should also raise no export error when no file name is set.

Right now the cleanup on abort sits inside the writer-based WriteOutput(Writer) and WriteOutputStandAlone(Writer). Right after closing the writer, they check Abort and delete properties.FullFileName if it exists. Those overloads serve both paths: the file path, where the parameterless overloads build an XmlTextWriter on FullFileName, and the stream export. So a cancelled stream export removes a file it never wrote. The existing comment even says that with a stream, FullFileName still decides which file is removed. When no file name is set, the File.Exists check probably just returns false, but I want the test to confirm that no error is raised either way.

The cleanup belongs only where the exporter itself opened the file. I'll move the Abort check and delete into the parameterless WriteOutput and WriteOutputStandAlone, after the writer overload returns. By then the writer is closed and the file is released, so file exports still clean up as before. The test aborts on the first ExportStep. It runs both StandAlone values, with FullFileName unset and then set to an unrelated file. It asserts that no ExportError is reported and that the foreign file still exists.